After a video has been shown and closed, opening a web page from the detail area pauses the background music, but closing the browser does not bring it back. Closing the web page should resume the music exactly as closing a video does.

Only image, video and article run CloseAllTypePanel before they open. The browser panel opens on top of whichever of those was shown last, so that panel stays active under it. In the close path there is a first check whose branch posts VIDEO_PLAY_TRIGGER, followed by a separate, independent check on browserPanel.activeSelf that posts the same event again. When both are true, as after video then web page, the trigger fires twice. That probably toggles the music back off. Changing the second check to an else-if means one close posts one trigger.

I prefer this to making the browser close the other panels, because the overlay behaviour is intended. The other branch's work in the browser block still needs a look, to make sure skipping it is harmless in that case. The class summary should also be corrected to describe the overlay. A test should open a video, close it, open the web page by its picture, and assert the music pauses and then plays after CloseBrowserButton.